The flat row type that the buy and sell listing views return is misspelled: it is named "EnditdedListingDetail" where "Extended" is meant. Because newBuys and newSells are public and return lists of this type, the misspelling shows in the public surface of the gw2API namespace. Anyone binding to these rows or writing code against them has to type a confusing, misspelled name. The type should be correctly spelled as ExtendedListingDetail everywhere it appears, including the comments, so the API reads cleanly. Behaviour and the shape of the rows should stay exactly the same.

Today newBuys and newSells each build a list of EnditdedListingDetail rows by zipping five parallel lists: gold, silver, copper, quantity and listing count. Each Zip step creates a new object that copies the fields accumulated so far and adds one more. The class itself is a simple holder with auto-properties such as quantity and golds, documented as a flat display row with the unit price split into gold, silver and copper. Nothing about the logic is wrong. The only issue is the type's name, which is an obvious typo of "Extended".

The fix is a plain rename of the class to ExtendedListingDetail. I need to update the two property return types, every object creation inside the Zip lambdas, and the explanatory comment in newBuys that names the accumulator type. I am keeping the Zip chain exactly as it is. It is wordy, and an index loop or a tuple-based zip would be tidier. But restructuring it here would mix a behavioural risk into what should be a pure naming change. Keeping the property names newBuys and newSells, and the lowercase member names like golds, also avoids disturbing anything that binds to them.

Because the type is public, other code in the project may refer to EnditdedListingDetail. That could be view code, data-binding templates or other classes. I still need to search the solution for the old spelling, including non-C# files such as XAML where a compiler will not catch a stale name. Since only this one code file changes, I expect the new name to be used only here. The search is still worth doing so nothing breaks at runtime through string-based binding. Serialization is a minor consideration: if these rows were ever serialized by type name, the name would change. That is probably not the case for a display row, but it is worth a quick check.

There are no new edge cases. Zip still stops at the shortest input, and the lists still come from the same buys or sells source, so the row count and field values are unchanged.

For a test, I would build a small listing with known buys and sells. Then I would assert that newBuys and newSells return lists of ExtendedListingDetail with the expected golds, silvers, coppers, quantity and listings in each position. That confirms the rename did not change the output. Compiling the whole solution is the main check that no reference to the old name is left.